The save-and-load test for the espresso dosage tutorial does not save the way a player does. It calls the main menu controller's save-success handler for slot 1 directly, on the grounds that the game scene has no save screen. The test should instead save from the bed into slot 1, the way the recipe tests do, so the real in-game save flow is covered. The dosage tutorial panel should also match the other tutorials: named by its tutorial ID, showing its localized text, and found by that name.

Right now the test starts a new cafe, powers on and brews a shot. It then picks the cream carton, pours three into the whip creamer and calls SaveGameSuccessUI(1) on MainMenuController_H to write slot 1. That skips everything a player touches: the bed, the SaveButton and the slot picker. After the restart it loads slot 1 and checks the dosage tutorial. The scene setup builds that tutorial as a bare "DosageTutorial" Tutorial with no text, and it adds money pop-up prefabs when none are set, because saving pays the tutorial's reward.

I want the save to go through the bed. That path is probably gated by the tutorial chain, so I move the cream steps ahead of the grinding and add a press of the HandCounter. I believe that matches the order the tutorial expects, but I should check it against the quest steps. Next I call questTriggerMethods.EnableSave() on MainSystemController.MainController.questController, the same way the recipe tests open the save. Then I look at the Bed, press e, click SaveButton and pick LoadSlot1.

In the setup, I create the panel under the tutorial ID itself, give it a CanvasGroup and a Tutorial, and add a TutorialText label filled from the "Tutorials" localization table. I append it to the TutorialController's list as before. The test's two lookups then have to use the new name. The active check must pass after using the grinder output slot, and the null check must pass after closing the panel with Enter. I also drop the pop-up fallback and the MoneyPopup helper. I still need to confirm that the pop-ups are set up somewhere else before this save runs, since saving still pays out.